The Windows TLS check rejects every machine, because the registry value it reads is a strong-crypto on/off flag and it is compared against 2048 as if it were a key size. Also, when the check fails, HTTPS drives are still kept in the list. The check should pass whenever strong crypto is enabled. HTTPS drives should be dropped from the list when the machine fails the check, so users are not offered drives that will not work.

IsWindosTLSVersionValid parses tlsValue into a decimal result and fails when the value is missing or result is below 2048. The value it reads is the strong-crypto setting, which is 0 or 1, not a key length, so the check probably fails on every machine. I'll change the threshold to fail only when result is below 1. A missing value still fails, and so does an unparsable value, because it leaves result at 0. I'll update the comment so it says the value means strong crypto is enabled. The isHttpsErrorMessageShown flag keeps doing what it does now: it only suppresses repeat dialogs.

In the drive loop, a failed check sets the flag but leaves the drive in place. I'll remove the drive with drives.RemoveAt(i) and then decrement i, so the element that moves into slot i is not skipped. Tests should cover a value of 1 passing, and 0, missing or garbage failing. They should also cover two adjacent HTTPS drives both being removed while non-HTTPS drives stay.